The booking page's address search needs a bordered search box with an icon, rows that can be tapped or disabled, and a list of results or saved places that the page can swap out as the user types. The shared MVVM layer has none of these view-model building blocks. Without them the search screen cannot bind its box, its labels or its lists, so the address search cannot be built.

The shared MVVM file has a base view state, ViewViewModel, that holds a background colour and a Command. The command is created from the Action and delay passed to the constructor, and today it is get-only. The search page needs three more things. It needs a label whose text and tap-enabled state bind. It needs a bordered box with an icon, where the border and icon tint colours bind on top of the text. It needs a list whose whole collection can be replaced. I will add LabelViewModel deriving from ViewViewModel, IconTextViewModel deriving from LabelViewModel, and a generic ListViewViewModel<T> over BaseViewModel. Every property goes through SetProperty so the bindings get change notifications. IsEnable defaults to true, so a label takes taps unless it is switched off.

I will make Command settable. Pages often need to wire the handler after construction, once the page has built its other state, and a constructor Action does not allow that. The DataSet setter raises a change only when the reference changes. Editing the collection in place relies on ObservableCollection's own events, and that fits both uses. The TinColor spelling is unclear, but bindings will refer to it, so it has to stay consistent. The app tests for address search should pin this down. Typing should fill the list only after the provider's minimum length, and a picked place should become the destination.